Dropping a picture file onto a place's picture box and then cancelling the save dialog still copies the file, to wherever the dialog's file name points. A cancelled save should copy nothing and leave the place's current picture untouched.

In the drag-drop handler for the place picture box, the save dialog loops until the user picks a path inside the attachment directory or cancels. The comment assumes a later StartsWith check catches a cancel, but File.Copy runs before that check, so a cancelled dialog still copies the dropped file. The copy probably goes to the bare file name, which resolves against the working directory. The fix is to return right after the loop when dlg.FileName is not under MainJournal.AttachmentDirectory, before anything is copied. I also wrap the copy so that a locked file shows a message instead of throwing. The same early return belongs in the other picture-picking path, which has the same loop.

To pin this down, I open a place that already has "picture.png" and drop a freshly saved PNG with a unique name. I answer the dialog with Cancel, then assert that no file with that name exists relative to the working directory and that MainPlace.PictureID is still "picture.png".